The bar chart's tooltip handler is being renamed, and the chart setup still subscribes using the old name, so the project no longer builds. Hovering a bar should keep showing the element the bar stands for, taken from the curve's tag.

When the chart is set up, the code takes yd8u6AjDDW's GraphPane, turns on IsShowPointValues, and attaches a PointValueHandler to PointValueEvent. It also wires ZedGraph_ContextMenuBuilder to ContextMenuBuilder. The tooltip method, which returns curve.Tag.ToString(), is being renamed from ZedGraph_PointValueEvent to QDVgjadMfA in another part of the class. After that rename, the delegate construction here names a method that no longer exists, so compilation fails.

The fix is to point the subscription at QDVgjadMfA. Its signature does not change, so the tooltip behaves the same. I could keep a forwarding method under the old name, but that leaves two names for one handler, which is not worth it. I should also search for any other reference to ZedGraph_PointValueEvent. The context-menu handler keeps its current name.

A test should confirm the build succeeds. It should also confirm that hovering a bar still shows its tag text. Curves without a Tag would still throw inside the handler, so that case needs its own check.